The SM4 helper in SelreDex.Crypto has naming slips that make it look careless. The method that builds the buffered cipher and its parameters names a local `paraMeters`, with an odd capital in the middle. A sibling file's XML doc says "PassphraseB" where it means the passphrase. Please clean these up so the names and docs read naturally. Behaviour must stay exactly the same, since callers rely on the current CBC/ECB handling and error messages.

The method builds an `IBufferedCipher` and an `ICipherParameters` and returns them as a Tuple. It switches on `mode`. CBC wraps `SM4Engine` in `CbcBlockCipher` and pairs a `KeyParameter` over `_passphrase` with `_iv` in `ParametersWithIV`. ECB uses the bare engine and a plain `KeyParameter`. When `blockCipherPadding` is null, either mode uses a `BufferedBlockCipher` instead of a `PaddedBufferedBlockCipher`. OFB, CFB and any other mode throw `NotSupportedException`. The only problem is the local name `paraMeters`, which is spelled inconsistently and reads like a typo.

I'm doing a pure rename to `parameters`. I'm not restructuring, for example by returning directly from each case, because that would change shape for no gain. The variable is declared once, assigned in the CBC and ECB branches, and used in the Tuple constructor, so all four spots must change together or the build breaks. It's a local, so nothing outside the method depends on its name. In the other file I'm fixing the doc comment to say "passphrase". That is comment-only and doesn't touch the 16/24/32-byte rule. No new test is needed, but the existing CBC and ECB round-trip tests and the unsupported-mode exception test should still pass unchanged.